A row control on a data page keeps listening for application model changes after its page is closed. When the user level changes later, every discarded row still reacts and updates a control that no longer exists. Closed rows should stop following the user level.

Right now the row component registers with the model cache for ModelIdentifier.APPLICATION and, in its model-changed callback, calls UpdateByUserLevel whenever the application model changes. Nothing ever unregisters it. So once a view such as the counters view is closed and its rows are disposed, the model cache probably still holds references to them. The next change to the user level then runs UpdateByUserLevel on a disposed control, and the cache also keeps the dead rows alive.

The fix belongs to the row's own lifetime, not to each view that creates rows. I'll override Dispose(bool), and when disposing is true I'll call modelCache.UnregisterModelListener(this, ModelIdentifier.APPLICATION) before calling base.Dispose. A notification may still be in flight from another thread while the row is being disposed, so I'll also skip UpdateByUserLevel when IsDisposed is set. A test should close a view, then change the application model, and check that no disposed row gets updated and that the cache no longer lists it.